The generated ToXml serialization methods all do the same thing, but each one names its locals differently: the writer is xmlw, xmlWr or xmlWriter, and the namespaces are xmlns, nss or xN. This makes the copies hard to compare and maintain. They should use one consistent naming, with behaviour unchanged.

In this file, ToXml builds a writer from the stream and settings, with the XML declaration omitted when includeHeader is false. It then maps the empty prefix to sNameSpace through an XmlSerializerNamespaces and serializes this into the stream. After that it rewinds and reads the stream back as text. The writer local is called xmlw and the namespaces local is called xmlns. The sibling implementations call the same things ms, memoryStream, xmlNameSpaces, nss and so on. I'm settling on stream, writer and ns everywhere. The stream here is already called stream, so only the writer and namespaces locals change.

This is a pure rename. The settings, the empty-prefix mapping, the serialize call, the Seek and the read-back all stay exactly as they are. The rest of the method, which is cut off here, needs to compile, and that is the only risk. The comments stay accurate. Existing round-trip tests of ToXml output, with and without the header, should still pass unchanged, and no new test is needed.